On the stock-wise purchase screen, typing a purchase quantity against a product in the stock grid is how users build a bill, but doing so puts nothing on the bill. Users have to build the bill lines some other way, and the lines carry no price-list entry. Typing a quantity should add that product to the bill, or update its existing line, using the purchase rate, MRP, shop-sale rate, tax and price-list entry on record for it. The bill total and the total-quantity label should follow. This matters because saved bills otherwise carry wrong rates and no price-list link.

Today the stock grid on frmPurchaseStockwise lists products, and dgvPurchase holds the bill lines. Nothing connects a quantity typed in the stock grid's gPurQty column to the bill. That gap is why the existing test never goes through the stock grid. Its Pick helper writes straight into dgvPurchase: product ID, name, barcode, quantity, a made-up rate with sale rates 50 above it, and gPID "0". That is a bill with no price-list entry, and no user can make one. Its edit step also sets gPQty on the bill grid directly. So the test passes on a path the screen does not offer.

The fix belongs in a CellEndEdit handler on dgvStock that reacts only to gPurQty. It looks up ProductPriceList by the row's ProductID and Barcode, and does nothing if there is no entry. It then searches dgvPurchase for a line with the same product ID and barcode. If there is none, it adds a line filled from the price list: PurRate as the price, MRP, ShopSale, Tax, and PNo as gPID. In both cases it sets the quantity and amount, then calls CalculateAmount and TotalQty. I prefer updating the matching line over always adding one. An edited quantity, like 10 shirts becoming 12, should change the existing line and not duplicate it. Taking the rates from the price list, not carrying them in from the stock row, means the bill links to a real price-list entry.

The test then has to drive the grid the way a user does. I'll replace Pick with a Buy helper. It makes the gPurQty cell current, begins the edit, and sets the editing control's text. It raises OnKeyPress on that control through reflection with the last character typed, and then ends the edit. The keypress is there because the form probably listens to keys on the editing control, and I want that path exercised too. The edit scenario will use Buy(0, "12") after btnEdit, in place of poking gPQty.

The test should pin down several things. After typing 10 and 5, lblTotPurQty reads "Total Qty:  15". After saving, there are two PurchaseDetail rows and the per-product stock is right. PurchaseInformation's Total is 1500, which comes from the price-list rates and not invented ones. There are 15 serials, and the edit raises the stock and serial count. Two cases still need a look: a typed quantity on a product with no price-list entry leaves the bill untouched, and re-typing a quantity after reloading a saved bill must find the loaded line by product ID and barcode.